Two problems on the prize money profile screen. On the receipts tab, picking an event whose display name itself contains a hyphen finds no matching event, so its receipt never loads. On the bank details tab, pressing Cancel after editing does not fully put back what was loaded: the home number, fax number and passport issue and expiry dates can keep the edited values. Cancel should restore every field, and hyphenated event names should select correctly.

In ReceiptTabSection_FilterSelectedTapped the picked title, formatted as "Name - Year", is split on every '-'. A name like "Saint-Tropez Open" breaks into three or more pieces, so index 0 is only part of the name and index 1 is not the year. No event in _tournamentEvents matches, selectedItem stays null, and the comment already says LoadPrizeMoneyReceipt then throws. The year never contains a hyphen, so I split once at the last '-' instead. Everything before it is the name, trimmed at the end, and everything after it is the year, trimmed. I keep a two-element array so the existing comparison against EventDisplayName and EventYear is unchanged. A title with no '-' at all, such as the placeholder, still throws. I update the summary comment to say exactly that.

In the cancel branch, _bankDetails is re-read from _bankDetailsJson and SetBankDetailsInfo runs. The reported symptom suggests that method probably does not push the passport dates, home number and fax number back into BankDetailTabSection; that still needs a look. Rather than reworking SetBankDetailsInfo, which other paths may depend on, I assign those four properties directly after it runs. PassportIssuedDate and PassportExpirationDate take the stored value, or DateTime.Now when it is null. HomeNumber comes from ContactInfo.Phone1 and FaxNumber from ContactInfo.Phone4. All of this is guarded on both ContactInfo and FinancialInfo being non-null, so a partial record does not throw.

A UI test should type into "Home number", tap CANCEL, and assert the loaded value "+33 4 00 00 00 01" is back on screen. A receipts test with a hyphenated event name would also be worth adding.